In the interop wrapper for SpecialBattle58, the nested lambda-cache class `__c` ends up with bad native handles. Its lambda methods (the Init, GetSalvageConfigs, GetArtifactSprites, GenerateChest, GenerateMonsters, GenerateProps, OpenCardStoneQueued and RandomArtifactSprite delegates) and its cached-delegate fields fail to resolve once the class initialises, so calling them or reading the cached delegates breaks. Each native method and field pointer in `__c` should hold a valid handle to the right native member after initialisation. Other extension and helper classes in the assembly are getting correct pointer setup in the same effort.

The static constructor of SpecialBattle58's nested `__c` class first resolves its lambda methods by metadata token through `IL2CPP.GetIl2CppMethodByToken`. The tail end is visible: `_GenerateProps_b__61_0`, `_OpenCardStoneQueued_b__78_3` and `_OpenCardStoneQueued_b__78_8` are set from tokens 100705644 through 100705646. After that, the same constructor assigns those pointers a second time by name, and it also fills every `NativeFieldInfoPtr___9…` field. The last assignment is the one that sticks, so the token-based values never survive.

The by-name lookups are where the handles go wrong. The field lookups pass names like "__9" and "__9__28_0", but the native compiler-generated fields are named with the `<>9` prefix. The other classes being fixed alongside this one look up "<>9" and "<>9__0_0", for example. The method lookups pass strings such as "Internal_Int32_ArrayOf_0" or "Internal_Void_List_1_PropsData_0" where a return type and parameter type names belong. They also use method names like "_Init_b__28_0" instead of the native `<Init>b__28_0` form. These calls probably return zero or a wrong handle, and that overwrites the good token results. This explains why the lambdas and cached delegates fail even though the token lookups are correct.

One fix would be to keep this block and correct it: rewrite the field names to `<>9…` and the method lookups to real names and signature strings, as the neighbouring classes do. I would rather drop the block altogether. The token lookups already cover these methods and are unambiguous, and a second by-name resolution of the same members only adds another way to get it wrong. With the block gone, each pointer has exactly one assignment.

The fields need care first. The method pointers clearly have token-based assignments earlier in this constructor, but I need to confirm the same is true of every `NativeFieldInfoPtr___9…` field, from `__9` through `__9__78_8`. That means checking the earlier part of the constructor for correct `GetIl2CppField` calls on these pointers. If any field is set only in the block I am removing, I must give it a correct lookup with the `<>9` name rather than leave it at zero. The same check applies to the method list. It covers the GenerateChest, GenerateMonsters, GetSalvageConfigs, GetArtifactSprites, Init and RandomArtifactSprite lambdas as well as the three whose token lines are visible, and each needs an earlier assignment. This file needs nothing else. The sibling classes, such as BigFightExtensions, ConfGuideBaseEx and ConfBattleSkillBaseItemEx, are getting their own static constructors in the same effort.

One edge case is order of initialisation. The `__c` class pointer has to be set and the class runtime-initialised before any token or field lookup runs, and the visible token calls already use `Il2CppClassPointerStore<__c>.NativeClassPtr`. Removing trailing statements does not affect that ordering. Another is `NativeFieldInfoPtr___9`, the singleton instance field. If it resolves wrongly, every cached-delegate wrapper that reads the singleton breaks, so it matters most of all.

A test should force the `__c` type initialiser to run and then assert three things. Every `NativeMethodInfoPtr_…` and `NativeFieldInfoPtr_…` in `__c` should be non-zero. Each method pointer should equal the handle resolved from its token. The `<>9` singleton field should read back as a non-null instance. A behavioural check that invokes one lambda, such as the GenerateProps selector, through its wrapper would confirm the handles are usable and not merely non-zero.